When a letter is mailed on demand for an order while its production is still under way, the end-of-production step mails that same letter again. Customers receive duplicate letters. Letters that were mailed on demand after their order was produced should not be sent a second time when the production finishes. Every other produced order should still get its letter, and each letter should still go out only once.

Today the on-demand path sends the letter through SendLetter and shows the resulting ValidationView, and nothing else happens. ProduceLettersAtOrdersProductionEnd then builds a HashSet from orderIds so each produced order is mailed once. It has no record of which letters were already sent on demand, so any order the user mailed in the meantime gets mailed again. To fix this I keep a static HashSet of order ids whose letter was sent successfully, checking sent.Value. The end-of-production loop subtracts that set from the deduplicated orderIds with ExceptWith and then clears it, so the record only covers the production that is under way. A field on some other object would not work because both entry points are static methods that take the window manager and login as parameters.

There are edge cases. A failed on-demand send is not recorded, so the batch step still retries it. Ids that were mailed on demand but are absent from orderIds are still discarded when the set is cleared. That is probably fine, since the next production starts fresh. The static set is not synchronised, so I still need to check whether these methods can run at the same time. Any doc comments or callers that describe the batch behaviour may need a look. A test should cover three things: an order mailed on demand is skipped at production end, a failed on-demand send is still mailed, and the record is empty after the batch step.